Importing guest rows from an Excel sheet breaks on date columns. When a birth date, check-in, check-out or sale date (SatisTarihi) cell holds a real Excel date rather than text, the import either fails on that row or reads the wrong date. A failure stops the whole import. Real date cells in these columns should be read as the dates they show. Text dates should still parse under the current culture as they do now, and an empty birth date should still leave BirthDate unset.

The reader pulls each cell through Value2 and hands it to Convert.ToDateTime. For the birth date it first turns Value2 into a string. When Excel stores a formatted date, Value2 returns the underlying serial number as a double, not a DateTime or date text. Convert.ToDateTime on a double throws InvalidCastException. For the birth date, the stringified serial goes through culture parsing, which probably fails or gives nonsense. Per the existing comment, a throw in the check-in or check-out cells stops the whole import. That is why date-typed cells break things even when the sheet looks right to the user.

I mean to test whether Value2 is a double and, if so, convert it with DateTime.FromOADate. Otherwise I fall back to the current Convert.ToDateTime path. That keeps text dates and empty-cell behaviour unchanged: empty check-in and check-out cells still give DateTime.MinValue, and an empty birth date still skips the assignment. Reading Value (which returns DateTime for date-formatted cells) is an option, but it depends on the cell's number format, and Value2 is what the rest of the loop uses. A number the user typed into a date column will now be taken as a serial rather than rejected, which I accept. I apply the same expression to all four date fields and leave the numeric and decimal columns alone.

A test should cover date-formatted cells in each of the four columns, text dates under the current culture, and an empty birth date leaving BirthDate unset.